Our object helpers in DotNetUtils have no way to turn a possibly-null value into an empty string. They also offer no JSON serialization where callers choose the options, so each caller builds its own Newtonsoft settings. We want an empty-string fallback and a configurable serialize covering enum names, omitting nulls and indentation.

The extension class already has ToStringOrDefault and ToStringOrNull, so an empty-string variant is just ToStringOrEmpty delegating to ToStringOrDefault with "". That keeps the null handling in one place. It probably means null becomes "" and anything else goes through ToString, but I should check ToStringOrDefault's body to be sure. For JSON, I'm adding a SerializeJSON overload that takes enumsAsNames, ignoreNulls and an optional indented. Its doc comment describes it as SerializeJSON with settings chosen, so I should look at the existing SerializeJSON and make sure the new signature won't make calls ambiguous.

The new overload builds a JsonSerializerSettings with NullValueHandling and Formatting set from the flags, and adds a StringEnumConverter only when enums should be names. It then calls JsonConvert.SerializeObject. The file needs the Newtonsoft.Json.Converters using for StringEnumConverter. A new ExceptionUtils file is also appearing alongside. Tests should cover ToStringOrEmpty on null, enums serialized as names versus numbers, null properties omitted versus written as null, and indented versus single-line output.